Game mode code looks up modes by bare integer indices. Examples are m_gameModes[0] in the cap-level camera code, and checks like GetMode() == 11 elsewhere. Nobody can tell which mode a number means, and a reordering would silently break camera and landing logic. Mode references should use names.

In GameMode_CapLevel, both GameScene_UpdateCamera and Gamescene_MoveCamera reach into ZSingleton<GameModesController>.Instance.m_gameModes[0]. They cast it to GameMode_Level to borrow its camera sizes and camera movement. The 0 only works because the level mode happens to sit first in that array. Nothing in the code says so. GameMode_Space and GameMode_Zen repeat the same pattern, and WaterBottle and WaterBottleScoreChecker compare GetMode() and GetCurrentMode() against raw numbers like 7, 11 and 13.

I'll use the named GameModes enum, cast to int: (int)GameModes.Level here, and the matching members in the other files. I'm not going to add a dedicated accessor on GameModesController, because that would touch every call site's semantics. Behavior must stay identical, so I still need to check that GameModes.Level really equals 0 and that every other member matches the number it replaces. A test should confirm that each named value maps to the same mode object as before.